When the import procedure updates an existing target record, the invoice date (Tgt_FakDat) ends up blank, showing DateTime.MinValue, instead of the date that came in the feed. Updated records should carry the feed's invoice date, so downstream reporting and processing see the correct date.

In the update branch, the procedure copies the feed values into the record fields one by one: A591Tgt_Motn, A592Tgt_Modbez from AV33Tgt_Modbez, A594Tgt_Color from AV34Tgt_Color, and so on. A593Tgt_FakDat, however, is set from AV36Tgt_GARDAT. The existing comment says nothing in this procedure ever assigns that variable, so it stays at its default and the invoice date is overwritten with DateTime.MinValue. The feed date is actually read into AV10Tgt_FakDat by cursor 9. So the wrong source variable is used, and the fix is to assign A593Tgt_FakDat from AV10Tgt_FakDat. I'll also update the comment to say where the value comes from.

I am not going to start populating AV36Tgt_GARDAT instead. It looks like a different field (a GAR date), and filling it would hide the real mistake. n593Tgt_FakDat stays false. A test should update an existing record from a feed row with a known invoice date and check that Tgt_FakDat equals that date and not DateTime.MinValue. I should also check whether the insert path or other places read AV36Tgt_GARDAT in the same mistaken way.